Several DXF drawings import wrongly or hang the importer. Closed polylines are missed when the closed flag is combined with other bits in group code 70. When they are detected, the closing segment copies the first vertex's arc instead of using the bulge of the last vertex. Some rounded corners get their arc centre on the wrong side. A file whose section lacks a terminating ENDSEC, or text with a \U escape that cannot be decoded, makes the reader loop forever. Imports should finish and reproduce the closed outlines and rounded corners as drawn.

The closed-polyline problem comes from the group code 70 handling. In the LWPOLYLINE-style and POLYLINE readers, the case 70 branch sets bIsCloseExist (or bIsClosed) only when the value equals exactly 1. DXF treats 70 as a bit field: bit 1 means closed, and other bits such as plinegen can be set at the same time. A value like 129 is still a closed polyline, but today it is read as open. I will test the low bit instead. The reader that handles vertices needs more care. There, code 70 also turns up while vertex coordinates are being read, and it probably carries vertex flags rather than polyline flags. So for that reader I keep the existing "== 1" test as it is and only add the bitwise test when bReadVertexCoord is false, so that a vertex flag is not taken as "closed".

The closing segment is the second fault. When the polyline is closed, the code appends the first point again, which is fine. It then appends bulgeVertex[0] and radiusVertex[0], so the segment from the last vertex back to the start reuses the arc data of the first segment. That arc data belongs to the segment leaving vertex 0, not to the one arriving there. In DXF the arc of the closing segment is set by the bulge stored on the last vertex, which is probably still held in dVertex_Bulge when parsing ends. I will derive the angle as 4·atan(bulge) and store it in degrees, which matches how bulgeVertex appears to be stored. The radius comes from the chord length between the last point and the first point: r = sqrt(chord² / (2(1 − cos θ))). I make the radius negative when |θ| exceeds π, which seems to be the existing convention for major arcs, though I still need to compare it with the per-vertex conversion elsewhere. A zero bulge gives a straight segment with radius 0, and this also avoids dividing by zero. I capture xLast/yLast before the first point is appended. Both polyline readers get the same block. The existing comment notes that an empty vertex list throws, and that stays true.

In the rounded-corner geometry, the normal to vectB2_1E is always formed by a fixed −90° turn, so the centre sits on one side no matter which way the corner bends. When the corner turns the other way, the centre ends up outside the corner. I flip the normal when its dot product with vectB2_3E is negative, so it points toward the third point's side. This makes the rule a simple check on the geometry rather than a special case for each turning direction.

For the hangs, the section loop continues while intCDXFCode > 0 or strData is not "ENDSEC". If a file ends early, that condition never becomes false. I will also require that ReadFromFile is not at EndOfStream, because the stream itself is the one reliable stop. In the \U escape handling, when the hex code cannot be turned into a character, the loop probably keeps finding the same escape over and over. Breaking out in the else branch leaves the text undecoded but lets the import finish.

Tests should cover the following. A LWPOLYLINE with flag 129 should read as closed. A closed polyline with a non-zero bulge only on its last vertex should get the expected closing arc angle and radius, with a negative radius above 180°. A closing bulge of zero should give a straight segment. Fillets turning left and right should both have their centres inside the corner. A truncated file with no ENDSEC, and text holding a malformed \U sequence, should both return rather than hang.